When the client finds a newer update waiting in its pending folder, it starts the downloaded installer as is. That installer runs elevated, so a file that has no valid, trusted signature should never be started. The client should refuse it and report an "Update Error" instead. The default update host should also be reached over HTTPS. A test should show that an unsigned but runnable installer is not started.

Today the pending-update path reads versioninfo.inf, compares it with Application.ProductVersion through UpdateIsNewer, and if the pending version is newer it builds a ProcessStartInfo for the installer with UseShellExecute and starts it. Nothing checks what the file is. I want a check that the installer's Authenticode signature verifies and chains to a trusted root, with no UI and revocation checked across the whole chain. It has to run right before the process starts. On failure it throws, so the existing error handling surfaces "Update Error" and nothing is launched. Checking only the version file or the download source would not vouch for the executable. While I'm here, the default UpdateRoot moves to https; a configured UpdateUrl is still used unchanged.

The existing test writes a plain-text installer, which probably never ran anyway, so it proves nothing about the launch. I'll make the installer a shell script that touches a marker file under the temp path. I'll mark the pending copy executable and trigger the update again. Then I assert that the marker never appears and that an "Update Error" dialog is shown. The short sleep covers a launch that might land after the dialog.